When the student selector is hidden on the student sick-leave (istirahat) report page, the report gets an empty student list. It should then report on the one student the page already knows about. This would make the report usable when opened for a single student.

Right now the report parameters always build the student-level XML from OgrenciSelector.SelectedIDList. When the page hides OgrenciSelector, probably because it was opened for a specific student, nothing is selected. The XML then comes out empty or meaningless, and the report shows no data. The page already holds the student in OgrenciSeviyeID. So the fix is to branch on OgrenciSelector.Visible. When the selector is visible I keep the current path. When it is hidden I wrap OgrenciSeviyeID in a one-item List<string> and pass that through the same XMLList.getIDListAsXML call.

Reusing getIDListAsXML keeps the XML shape identical to what the report expects. I won't hand-build a string for the single-ID case. I should check that OgrenciSeviyeID is filled whenever the selector is hidden, and that List<T> is in scope in this file. A test should confirm that with the selector hidden, the XML holds exactly that one ID. With it visible, the output should stay unchanged.